A well case, one with Geometry Type set to Well, has no end-to-end coverage in the program-level tests. Nothing checks that such a case, built the way a user builds one, survives a save and reload with its well intact, its Wellcorp run and its simulation mode. Nothing checks that running a well input file as a line run writes one output line per point, going up the well from the bottom. I want both covered at the program level, so that regressions in the well save/load path and in the well line-run output are caught.

The program tests already cover pipeline cases. One saves a case and opens it back. Another runs "pipeline.mcinput" as a "linerun" and checks that there are 11 rows, each with a column value between 0.01 and 20. Wells get no equivalent test. Elsewhere a well test is built by hand: a case is made, WellFactory creates the well, and it is fitted with a survey, tubings and profiles. That skips the path a user actually takes, where setting Geometry Type to Well lets the handler build the well, the case's chemistry, the thermo flow and the Wellcorp run. So I want the program tests to start from a case made the user's way. For that I'm adding a ModelingSetup.newWellCase helper. It sets the flow type to water flow, since a new case's gas-water flow takes no other option, then sets the geometry type to Well.

The first test checks what the handler set up before anything is saved. The chemistry model should be MODEL_NAME_THERMOCOMPOSITION and FLOW_TYPE should read MODEL_NAME_THERMO_FLOW_DISP. I then change the well's pressure points to 20 at the head and 150 at 3048, and set the corrosion model's SIMULATION_MODE to OBSERVED_MIC. The case is saved to a file with a GUID name in ModelingSetup.Folder, so runs don't collide. Reopening it must give back SIMU_TYPE equal to WELLCORP_RUN and the same simulation mode. The well's PointsTable must also start at 20 and end at 150 in TOTAL_PRESSURE. That pins three things: the well's point ordering (head first), that the pressure points are persisted, and that discretisation is recomputed on load. I compare to 6 decimal places, since the values pass through interpolation and serialisation. I need the linetopography import for Well.

The second test runs "well.mcinput" as a line run. The header line is the last line starting with "#", and I look columns up by name in it rather than by position. Output column order is something the well run could reasonably change. Name lookup also means a missing column shows up as index −1 and fails loudly.

The line run goes from the bottom up, which the test asserts. MEASURED_DEPTH should read 3048, 1524, 0 and TOTAL_PRESSURE 200, 105, 10. The temperature at the head should be 30. These values depend on the fixture file, which still needs to exist with exactly those points. I'll check that "well.mcinput" matches before relying on it. Iron released at the bottom should be carried up, so WATER_SPEC_FE2 in row 1 must exceed row 0, and every row must have a positive CORROSION_RATE. I only compare rows 0 and 1 for iron. Above that, dilution or changing conditions could make the comparison fragile.

In the corrosion tests, the old WellRunGoesUpTheTubingPointByPoint, which built the well through WellFactory, is being dropped in favour of this program-level test. The chemistryOf option on pipelineCase goes as well, and I'm adding a shear-stress check for the wider section there. The multicorp well discretisation test should switch to newWellCase too, so no test builds a well outside the handler any more. Its unused factory and basemodel imports can then go.

One edge case: the well the handler builds may have default pressure points. I clear them before adding my own so the reloaded ends are exactly the ones I set.